In CollectCtrl, the code that handles an entered keycode and a scanned QR code stores the lookup result in a variable called `q`. That name says nothing about what it holds, which is the car identifier passed to `Reward`. Across the codebase, unclear local names are being made descriptive so the code is easier to read. This should not change any behaviour.

`CheckKeycode` trims the text from the keycode field's `UIInput` and passes it to `CarResourceManager.find_key_code`. `onScannerMessage` passes the scanner data to `CarResourceManager.find_qr_code`. Both store the result in `q`. If it is not null, they call `Reward` with the value, a flag for whether it was a QR scan, the elapsed input time, and an event label. If it is null, they show the "QR_CODE_ERROR" token and build a `GoopManager.VehicleUnlockEvent`. The value is clearly a car id, so I'm renaming `q` to `car_id` in both methods. That matches the snake_case `car_id` already passed to `CarResourceManager` in related code.

The rename only touches locals, so the null checks, the `Reward` arguments, the timing logic and the failure path all stay as they are. I'm doing the same kind of renaming in other files as part of this cleanup. There is nothing new to test. A compile plus the existing collect flow should confirm that both a valid keycode and a valid QR code still reward the car, and that a null lookup still shows the error.